Searching articles in the admin article manager doesn't work reliably. When no other filter is set, the keyword search can produce a broken query. Paging through search or review results also drops the keyword and the action, so page two shows an unfiltered list. Searching without a channel selected likewise produces a malformed redirect. Search and paging should work in every combination of filters.

The list builder adds the title filter as " and title like N'%...%'" to whatever strWhere already holds. When strWhere is still empty at that point, the result starts with a bare "and", which is probably invalid where the condition is used. I want to prepend the "and" only when strWhere already has content. I'll also check the "SH" action branch and the other branches further down to see whether they have the same leading-"and" problem. The pager URL passed to Pager.PageText carries only channelID and Class_ID. Any keyword or action filter is therefore lost after the first page. I'll append keyword and action and run both through Server.UrlEncode, since the keyword is free text. When either value is missing, the parameter should simply end up empty rather than break the link.

In searchBtn_Click, strPagerUrl starts empty and gets the page name only when channelID is present. Without a channel, the later keyword part ends up with no base. I'll start it as the page name plus "?" and then append "&channelID=...". That leaves a "?&" sequence, which the existing code already produced. Tests should cover a keyword search with no other filters, page two of a keyword search, and a search without channelID.